The zip/XML image-file handler still describes controlbox types with the old communication enumeration, while session data now takes the device type from the communication base library for its controlbox lookups, such as getting, setting and checking availability. The handler's image-file info, its permission check and its differential-parameter header handling should use the same device type as session data, so that the lookups line up again. An image file whose device type is not yet known should default to "no device" rather than the old "common" value.

The handler keeps the controlbox type of a loaded image file as a GarroVik.Communication.Communication.EnumDevice, with COMMON as its default. Several places use that type. There is the private field and the public ControlboxTypeEn property on the nested info class. There is the optional ByRef oCBTypeOfFile parameter of readImageFileInfos, and the parameter of isImageFileLoadPermittedForControlboxType. There are also two local iDeviceType variables in the differential-parameter code, which are filled from hdt_DifferentialParameterHeader("ControlboxType"). Some of these values end up in SessionData.getControlbox.

getControlbox, setControlbox, isControlboxAvailable and isControlboxTypeAvailableInCBList on clsSessionData now take Global.GarroVik.Communication.Base.DataTypes.EDevice. Code that passes the old enum either no longer matches the signature or relies on an implicit conversion I do not want. So I move every use in this file to EDevice. I write out the fully qualified Global.GarroVik.Communication.Base.DataTypes.EDevice form, the same one session data uses. This handler sits among GarroVik namespaces, so a partly qualified name or an import could bind to the wrong symbol. The Global prefix removes that risk.

The old default was EnumDevice.COMMON. I could look for a matching member in EDevice, but session data's lookups are what consume this value. An unset type means "nothing detected yet", not a real device category, so I default both the field and the optional parameter of readImageFileInfos to EDevice.None. There is a side effect to check. Any caller that compared the returned type against COMMON to find out whether a file carried a type now needs to compare against None instead. I still need to search the callers of readImageFileInfos and ControlboxTypeEn for that.

The header hashtable is the edge case I worry about most. The two iDeviceType locals are assigned straight from an Object value. That works only because of a late-bound conversion, which probably means Option Strict Off. If the stored value is the raw numeric device code, the assignment still works with EDevice. But the member values of the two enums have to line up, or getControlbox would quietly match the wrong controlbox. I need to confirm that the numeric values agree for every device the headers can carry. The same concern applies to persisted image files, which store the type in some form I must check. If they store member names instead of numbers, the None/COMMON difference and any renamed members would break parsing.

Other code has to change with this. Callers of isImageFileLoadPermittedForControlboxType and readImageFileInfos must pass and receive EDevice. The ISessionData interface probably has to match session data's new signatures. The parameter-set dictionary keyed by device type in the ObjectData namespace is being moved to the same type, so values can flow between these parts without casts. Anything else still on EnumDevice will show up as a compile error or a conversion warning once this file changes, and I should sweep for the remaining references.

A test should do three things. First, load a known image file through readImageFileInfos and check that oCBTypeOfFile comes back as the expected EDevice member. Second, check that a file without type information gives None. Third, check that a differential-parameter header with a numeric ControlboxType resolves through getControlbox to the same controlbox ID as before. A case for isImageFileLoadPermittedForControlboxType with a visible controlbox and a loaded security role would also pin down the permission path.